When the INI file creation step for AD fails, its error is logged with an empty path and file name, so the message never lands in the configured log. The ODBC connection that the logging routines open is also never closed afterwards, so connections pile up. Exceptions should reach the real log, and logging should not leak connections.

In iniFileCreationAD, the catch block calls WriteToLogFile with empty strings for strLogPath and strLogFileName. The message is probably written nowhere useful, or to a default location. The fix is to pass logFilePath and logFile, the same values the class already uses for its normal logging. Both WriteToLogFile and WriteToConsolidatedLogFile declare dccon without initialising it. Their finally blocks close streamWriter and writer, but they never close dccon. Every log call can therefore leave an ODBC connection open. I initialise dccon to null and close it in finally when it is non-null. That null check covers the case where the try block throws before the connection is assigned.

I could restructure these methods around a using block. Keeping the current try/finally layout is a smaller change and matches how the writers are already handled. OdbcCon1 still needs a look to see whether it leaks the same way. The existing comment about the static writer is a separate concern and I leave it alone. A test should force the AD INI creation to fail and check that the message appears in the file at logFilePath/logFile. It should also check that repeated logging calls do not leave connections open.